Calling Equals(object) on the Max wrapper classes, such as the layout_data, GBufData, GMatrix and GPort wrappers, with a non-null object of an unrelated type throws InvalidCastException. It should return false instead, as the .NET Equals contract expects, so that mixed-type comparisons and collections behave.

Each Equals(object) override checks for null, then hard-casts obj to its interface, for example (global::Autodesk.Max.IGPort)obj, and forwards to the typed Equals. When obj is non-null but does not implement that interface, the cast throws before the typed overload ever runs. The fix is to use an `as` conversion. A wrong type then becomes null, and the typed Equals gets a null argument. I could add an explicit type check that returns false, but `as` keeps each edit to one line and matches the generated style. It relies on the typed Equals handling null by returning false, and I still need to confirm that for each interface.

The same pattern appears across many wrapper files: IBox2, ITimeMap, IMatrix3, the ChannelData and CustomFileStreamAPI wrappers and others. Comments that describe the throwing behaviour must go when the behaviour changes. A test should pin down that Equals with a plain object or string returns false without throwing, and that Equals(null) still returns false.